The tape encryption report in the R12_V reports builds its tape status summary and its two tape lists from database queries that only take the day range and the node filter. The other reports are being moved to queries that also respect the branch selection. This report still ignores that selection, so its charts and tables can cover tapes outside the branches the user picked. It should give results limited to the current branch selection, the same as the neighbouring node encryption, disaster recovery and dedupe reports.

Today the report makes three database calls, each inside a try whose catch replaces the failure: ENCR_GetTapesByEncryptionStatus feeds the status summary, and ENCR_GetTapeStatusWithEncryptedSessions and ENCR_GetTapeStatusWithoutEncryptedSessions feed the two tape tables. Each call passes lastDays and NodeFilter, and nothing else. The database service contract is probably gaining a branch argument on these methods, as it is for the RPO, RTO/RPO, DR, dedupe, NER and media assurance queries. So this report both stops compiling and misses the branch scoping.

The fix is to pass BranchParameters as a third argument to all three calls, just as the sibling reports use the base-class property. I keep the try/catch shape and the exception handling as they are. I considered filtering the returned arrays by branch after the call, but that would pull unneeded rows and duplicate logic the query layer already owns. Unlike the dedupe and media assurance changes, these three methods seem to keep their array return types, so I don't expect a projection step here. I still need to check that against the updated interface.

The sibling files are also adding a using for Infragistics.Windows.Chart, so I add it here as well. The ASCore.NET and ObmeLix.UI.Dashboard.ViewModel.CPViewModel usings look unused in this file, so I drop them. I should confirm that the chart type references still resolve to a single type, with no clash between the Infragistics namespace and the Helpers namespace. A test should check that each of the three queries gets the report's BranchParameters unchanged. It should also check that a query failure still surfaces as the same exception.